The "Defects Time in Status Report" template has no end-to-end coverage. Nothing checks that a report saved from it and rendered by the report engine shows the right number of business days for each defect in each status. Nothing checks the 0 shown for statuses a defect never had, or the total column. Nothing checks that saving with a status the project's choice list lacks is refused with a clear message. A test is wanted that builds defects with real status histories through the API and checks the rendered page. That way regressions in the day counting or in validation are caught.

The test class already has what I need for a full-stack scenario. LogIn gives me an account, cookies, department and project. Call drives the internal API and checks the status code. Psql runs SQL against the backend database. RunningProgram starts the AspNetHost stub serving the report engine. The time-in-status report is not exercised by any of it yet. Its logic spans several layers: status history recorded by bug PATCHes, field validation on report save, the run endpoint issuing a token URL, and the engine turning the history into business-day counts. A unit test on any one layer would miss how they fit together, so I want one scenario that goes through all of them.

To get a real history, I create three defects as New. A moves to Active and then Closed, B moves to Active, and C stays New. That covers a closed defect with several past periods, an open defect with one past period, and a defect that never left its first status. Before this, I call sp_Add_PersonLogins for the session id. The engine probably needs a recorded login for the session to accept the run token. That is an inference, and I should confirm it if the page comes back empty. I look the template up by its ReportName from the templates list rather than hardcoding an id. ReleaseId is given as 9999999, and how the report treats that value is unclear to me. I should check that it does not filter the defects out.

For validation, I save once with __TimeInReopened. The project's status list has no such status, so I expect a 400 whose text contains "not available in the project with the ID" plus the project id and the field name. A successful save then uses Title, StatusCode, __TimeInNew, __TimeInActive, __TimeInClosed and the __TimeIn total, sorted by Title so the rows are predictable.

The expected values are the subtle part. I cannot hardcode day counts, because the result depends on when the test runs. A past period is counted on the user's day, which is GMT-05. The current status's period runs to now on the server's day. So a closed period counts DateTime.Now shifted by minus five hours. An open period counts both that date and the server's date, deduplicated, keeping only weekdays. Run on a weekend, a past period yields 0. Near midnight the two dates differ, and the open count can be 2. Computing the expectation this way keeps the test stable either way.

For the page itself, I check for 200, "3 Records", and ">Status: New<". That last text probably comes from the status filter or a grouping header in the template, and I still need to check which. Then, for each defect, I extract the cells after its title cell with a regex and join them with "|". A should read Closed, past, past, open, open. B should read Active, past, open, 0, open. C should read New, open, 0, 0, open. This pins down the zero for a status a defect never had, and a total equal to the open span, since all periods fall on the same day or days.

No production code changes with this; it is a test-only addition. The engine binary must already be built under stubs/AspNetHost/bin/Debug, and port 8796 must be free. The test disposes the engine when it finishes.